The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia namespace root. The AXDeviceConfig code still imports the old _3S.ElreVia namespaces, so it no longer compiles. Update it to build against the current platform namespaces without changing behaviour.

This file in PelreLin.FenlaRex.AXDeviceConfig pulls in ten ElreVia namespaces: Core and its Components, LanguageModel, Messages, Objects, Online and Views sub-namespaces, plus DeviceEditor, DeviceObject and LibManObject. All of them sit under the old _3S.ElreVia root. The platform now ships them under PELTELOR.ElreVia, so none of these imports resolve. Every type the file uses from them, and probably most of the file, fails to compile.

The fix is a straight rename of the root segment, keeping the same sub-namespaces in the same order. Global using aliases would hide the problem, but they would leave the rest of the codebase inconsistent. Other files in the AXDeviceConfig, Core and HighSpeedIO areas need the same rename. That includes fully qualified references, such as the TypeNotFoundException catch and the TypeGuid attribute. Searching the whole solution for leftover "_3S." qualifiers still needs to be done. A clean build is the real test, along with a check that TypeGuid-based editor lookup still resolves.